The connection class keeps its caches and background tasks in fields with opaque three-letter names such as bld, ble, blm, blf, blh, blj and blk. Nobody can tell what each one holds without tracing its uses. They should get descriptive Spanish names that say what they cache or run, with no change in behaviour, so the code can be read and maintained.

Right now these shared fields of the partial Conexion class have meaningless names. bld is the Task that runs ExecuteSqlQueryInBackground. ble is the application cache DataSet that that task fills, and the name lookup waits on bld before querying it. blm holds counts keyed by SQL text plus parameter values. The others are blg for the schema task, blh for the schema, blf for the table cache, blj for compiled screen assemblies, blk for derived command parameters, and bmv for the session cache. I'm renaming them to _tareaCacheAplicacion, _cacheAplicacion, _cacheCuentaRegistros, _tareaEsquemaBD, _esquemaBD, _cacheTablas, _ensambladosPantalla, _cacheParametrosStore and _cacheSesion.

This is purely a rename. The wait-then-query order, the SingleOrDefault lookup and the ContainsKey/Add count cache all stay as they are. Because the class is partial, every file that uses these fields has to change together, or the build breaks, and the comments that name them change with them. After that I'll still grep for any leftover old names. A build plus the existing tests is enough; no new behaviour needs pinning down.